The random password and word generator never uses the last character of its character set, never deletes the last character of a word, and never produces a word of the maximum allowed length. Every character in the set, and every length from the minimum to the maximum inclusive, should be reachable. Otherwise the output is slightly less varied than the settings promise.

The problem is how the code calls Random.Next. Next(n) returns a value from 0 to n − 1, and Next(a, b) returns a value from a to b − 1. GenerateRandomWord's character loop, AddRandomChar and DeleteRandomChar all pass Length − 1 as the bound, so the final index is never drawn. The word-length target uses rnd.Next(ichMin, ichMax), and its own comment admits ichMax is excluded. The fix is to pass the plain Length as the bound and to use ichMax + 1 for the length target. I will also correct the comment so it says the length can reach ichMax. The empty-string guard in DeleteRandomChar stays. For a one-character string, Next(0) gives 0, so that case already works.

GenerateRandomWord still takes its length from rnd.Next(MinChars, MaxChars), so MaxChars itself is still never chosen there. That needs a look. The options dialog and its checks describe MaxChars as the longest password length.

Tests should draw many times and check three things: every character in a small set appears, lengths hit both ichMin and ichMax, and DeleteRandomChar sometimes removes the last character.